SaveXMLCommand declares its collaborators (project manager, schema validator, UI service, save validation strategy, versioning, wizard steps loader and persister) but has no way to receive them, so the container cannot build a working instance. It should be constructible with those services, carry its designer command id and logger, and be enabled only while a step definition file is open, so "Save" is not offered when there is nothing to save.

Right now the class has only readonly fields such as _designerProjectManager, _uiService and _versioning, and nothing assigns them. Anything in Execute or in the IsAnyProjectIsOpened handler would therefore hit nulls. The base Command also needs its id and an IDSLoggerManager. I'll add a constructor that takes every service the fields expect, plus the logger, and pass StepDesignerCommands.SaveXMLCommand to the base. I'll keep the IWziardStepsPersister type and the field name as they are, odd spelling included, because other code refers to them. SaveXMLAsCommand, SaveXMLAsWizardComponent, LanguageSettingsCommand and the other designer commands get the same treatment.

For enablement, subscribing to PropertyChanged is not enough. A file may already be open when the command is built, so I'll also set CanExecute once from whether _designerProjectManager.CurrentFile is non-empty. Subscribing in the constructor ties the command's lifetime to the project manager, so I still need to check that Dispose actually detaches IsAnyProjectIsOpened. Tests should cover these cases: an empty or non-empty CurrentFile at construction gives CanExecute false or true; raising PropertyChanged updates it; after Dispose the handler no longer fires; and the command reports the SaveXMLCommand id.